The duplex compressor performance row, PerformanceDataDupListItem, no longer compiles against the reorganised calculation and runtime libraries. The parameter type, the provider lookup and the capacity data type it names live in different places now and have different shapes. Sibling list items such as the open-compressor row and the article panels are moving to the new API at the same time. This row needs the same treatment, so the whole Main project builds again and duplex compressors still calculate and check application limits as before.

Today the row takes an array of Caldedex.Vap.Calculation.Provider.CalculationParams. Calculate asks the singleton CalculationManager.Current for a provider keyed on the first parameter set's Product, then fills _cresults index by index. InsideApplicationLimits receives a VapCapacityData from Caldedex.Vap.Runtime.DataLayer.Vap and tests the point against the three ValidApplicationLimits polygons. The reorganisation breaks three of those references. The parameter type is now CalculationParameters directly under Caldedex.Vap.Calculation. CalculationManager is reached statically and takes an explicit host instead of a Current instance. The runtime data objects sit under Caldedex.Vap.Runtime.DAL.Objects.Vap.

The open-compressor row already shows the target form. It calls GetCalculationProvider with _cparams[0].Compressor and AppHost.Host.Current, so I match that exactly rather than guess at another overload. That means keying on Compressor instead of Product. The existing comment still speaks of the product of the first column, and all sets in a row must still agree, so I should check that Compressor is what the new parameters expose for that purpose. This file uses fully qualified names throughout instead of using directives, so I keep that style and write the new full names. I leave the polygon test and its To/Tc argument order untouched. CalculationHelper.IsPointInsidePolygon is still referenced as Caldedex.Vap.Calculation.Helper.CalculationHelper, and other files now alias CalculationHelper to CalculationManager. That namespace probably still needs a check that it survives.

The PerformanceDataListItemBase constructor and its InsideApplicationLimits signature must accept the new types, so the base class has to change alongside. A useful test builds a duplex row from two parameter sets naming the same compressor. It should check that each result lands at its own index, and that a point inside only the second or third envelope still counts as permitted.